The backing fields for the pump's totals, unit price, price-change code and flag, and link state carry meaningless names like gnm, gno, gny and goc. Nobody can tell which property uses which without tracing. Give them names that match their properties so the code is easier to maintain.

Today the class keeps its state in fields named gnm, gnn, gno, gny, gnz and goc. The properties ToplamTutar, BirimFiyat, ToplamLitre, fiyatdegykodu, fiyatdegistir and Durum read and write them. Only by reading each getter can you see that gnn holds the unit price or that goc holds the last link state. The Durum setter is the tricky one. It compares the old value with the incoming one, and a comment there explains that Durum still returns the old value until the end of the setter. With an opaque name that comment is hard to follow. I'll rename each field to an underscore-prefixed form of its property: _toplamTutar, _birimFiyat, _toplamLitre, _fiyatdegykodu, _fiyatdegistir and _durum.

This is a pure rename, so behaviour stays the same. The label updates in the setters and the Durum transition logic keep their current order. Every reference in the other partial files has to change together, and so does the comment in the Durum setter. I still need a search to confirm that no other code or reflection reads the old names. Turning the trivial properties into auto-properties is tempting, but the Durum logic depends on reading the field directly, so explicit fields keep the pattern consistent. A compile is the real check. Any existing test of the Durum transitions should pass without any change.